When a kingdom falls, every started general who entered by joining is dismissed, even those who joined a different, still-standing kingdom. Only generals tied to the fallen kingdom should be dismissed. Others should keep their status and loyalty, so unrelated kingdoms are not stripped of their generals.

Right now, in the fall handling after the relationship adjustments, the code builds waitForFire from GameData.GetActiveGenerals(). It keeps every general whose Status is Started and whose StartMothod is GeneralStartMethod.Join, then calls Dismiss on each one. Nothing checks which kingdom the join pointed at, so the fall of one kingdom dismisses joiners who belong to another. Each general's StartRelatedId already records the kingdom he joins. The narrowest fix is to add g.StartRelatedId == kingdom.Id to that filter and update the comment to say "joined this kingdom". I won't restructure the dismissal loop or change what Dismiss does.

To pin this down, the test needs a general with a Join start method and a related id of another kingdom, 3. I'll add a small TestGame.AddGeneral helper that builds a General from a scenario-style row and adds it to the current play. After StartMonth, kingdom 1 falls to the player's kingdom. The test asserts that the joiner stays Started and keeps his loyalty of 80. Dismissal probably would change both, so a wrong filter shows up as a failure.